When an article's data sheet is opened with F3 and the user edits it, clicking OK can fail validation, for example because the name is empty. If the user then cancels, the half-made edits are not fully undone. The emptied name and the new price stay on the row, and the next save writes them to the database. Cancel should take back everything typed in that session, even after a refused OK, so that later saves keep the article as it was before.

Today the Cancel branch in the article sheet handling only calls CancelEdit on cIKKEKBindingSource. Its comment says this drops the pending edit on the current row and that nothing has reached the database yet. That is true for a plain Cancel. It breaks when the user first presses OK and validation refuses it. By that point the typed values have probably been pushed into the underlying DataRow and the edit ended, so CancelEdit has nothing left to undo. The row stays modified, and the next save writes the empty NEV and the new EAR_BRUTTO.

My fix is to call RejectChanges on the current row, reached through DataRowView.Row, right after CancelEdit. That returns the row to its last accepted state whether or not a pending edit still exists. I could try to stop the refused OK from pushing values into the row in the first place, but that means touching the binding and validation flow. Rolling back on Cancel is local and covers every path that leaves the row dirty. I am assuming the row's original values match the database, which holds if saves call AcceptChanges. That is worth a check. I also need to update the comment.

The test opens F3 on the article 0000000041 and blanks txtNEV. It sets txtEAR_BRUTTO to 55, runs ValidateChildren, and then cancels. A further F3 with OK saves, and the test asserts the row still reads "Szög" with a NULL price. I will move the existing "F3 keeps its codes" step after the code assertions and re-check the C code there. While I am in the test, I will also assert that a new partner's txtTIPUS defaults to "S".